In the hatchling-spawning boss events, Event2Action and Event3Action keep the Hatchling prefab in a variable named skeletonNoArcher. The name looks copied from the skeleton boss. It is misleading to anyone reading or changing the spawn logic. Both spawn-count lines also end in a stray double semicolon. Please clean these up so the code says what it spawns. Spawning behaviour should stay exactly as it is: same prefab, same per-player multipliers, same radii.

Today Event2Action and Event3Action both look up the "Hatchling" prefab from ZNetScene and store it in skeletonNoArcher. Each counts the players within 200f of _unit using PlayersHelper.GetPlayersInRange and multiplies that count, by 2 in Event2Action and by 3 in Event3Action. It then instantiates the prefab that many times at random points within 30f, but only if the prefab was found. The variable name probably comes from copying the skeleton boss's events, where the name matches its "Skeleton_NoArcher" prefab. Here it hides what is actually spawned. The trailing ";;" is harmless, because the extra semicolon is just an empty statement, but it is noise.

I'll rename the variable to hatchling in both methods, covering the null check and the Instantiate call, and drop the extra semicolon. I'm leaving playersInRange alone even though it now holds a spawn count rather than a player count. Renaming it too would widen a purely cosmetic change. The multipliers, prefab string, radii and null guard don't change, so runtime behaviour is identical. It makes sense to strip the same double semicolon from the skeleton boss's matching lines at the same time, keeping the two boss classes consistent. That file correctly keeps skeletonNoArcher, since it spawns that prefab. No new tests are really needed beyond a compile. If one exists, it should confirm that Event2Action still spawns two hatchlings per player in range and Event3Action three.